The LIMID policy-solving code calls Propagate on both players' models with enum values the Hugin binding probably does not define under those names, so it cannot build. Both models should propagate with max equilibrium and normal evidence mode, so UpdatePolicies yields the solved policies.

Both playerFirstLIMID and playerSecondLIMID reset their tables, call Propagate, then UpdatePolicies. The comments stress that order, because the copy step afterwards reads the PA1..PA4 tables back as the solved policy. The Propagate calls pass Domain.Equilibrium.MAX and Domain.EvidenceMode.UNNORMALIZED. The binding probably spells its enum members with an H_ prefix, as in H_EQUILIBRIUM_MAX, so the short names do not resolve. I will keep both calls and the order around them, and only change the arguments. This is a second change, not just a rename: the evidence mode goes from unnormalized to H_EVIDENCE_MODE_NORMAL. I expect this to be fine for max propagation before UpdatePolicies, but I still need to confirm that the policy update does not depend on unnormalized values.

Other Propagate calls, and other uses of the short enum names elsewhere in the project, probably need the same fix, and I should search for them. A test should build both LIMIDs, run this routine, and check that the first model's PA1..PA4 tables hold the expected policy after the copy. It should also check that the second model's A4 table, which is set to all ones, ends up with an updated policy.